The audio manager does nothing today. PlayMusic and both PlaySFX overloads are empty, so the game is silent. Calls that name a track or effect should play the matching clip from Resources/Sounds. Music should loop when asked to, and effects should play at the volume the caller gives.

Right now AudioManager only holds its singleton, and PlayMusic and PlaySFX have empty bodies. Callers across the game already pass names in, but nothing is heard. I will give the manager two AudioSource components, made in Awake. One is for music, so a new track replaces the old one when its clip is swapped and it is played again. The other is for effects, and I will play them with PlayOneShot so they can overlap without cutting each other off. Clips load by name from "Sounds/" through Resources.Load. This matches how the UI and prefab helpers now load from Resources folders.

The short PlaySFX overload will forward to the long one with no delay, volume 1 and no loop. For now the long overload ignores delay and isLoop, and PlayMusic ignores isFade. A missing clip will make Resources.Load return null, so that case needs a look. A Debug.Log for each call makes it easy to check which names are asked for. A test should pin down that PlayMusic sets the music clip and its loop flag, and that PlaySFX passes the caller's volume through.